The post-combat screen built by the host sets up only the free-for-all place colours for its header and for the glow behind its chests. It leaves the common result data empty, so there is no title and no colour for a win, loss or draw. The team tab's name rows also have no colours for the player, the friendly team or the enemies. As a result, a finished match shows a blank or uncoloured result header and names that cannot be told apart. The header and the chest glow should show the result's title in that result's colour, and the rows should colour names by who they belong to. The share snapshot should show the same.

Today the post-combat window's setup fills HeaderWidget._resultDataBlock._ffaColors, and the PostCombatHeaderResultData on #battleResultBackgroundWidget#chestBackground#glow, with PlaceHeaderColors(). Nothing sets the _commonColors sets that hold each result's title and colour. So a team match, for example a draw, has no title or background colour in either header. The window's PlayerLineTextColor, FriendlyTeamTextColor and EnemyTeamTextColor are also left unset, so the team members' _nameText comes out in whatever default the component has.

I plan to add a ResultHeaderColors() helper next to PlaceHeaderColors() and assign it to _commonColors in both places that already get _ffaColors, so the header and the chest glow stay in step. For the names I will use shared PlayerColor, FriendColor and EnemyColor values rather than literals inside this part table. The snapshot UI needs the same values on its header and on its BattleScoreTeammateView rows (_playerLineTextColor and the others), and a shared source keeps the two screens from drifting. DrawTitle, DrawColor and a WinnerPlaceColor for place numbers also belong with these helpers. Tests will compare against them.

The tests should check the draw case. In both the header's _resultDataBlock and the glow, _title should read the localized DrawTitle, and _backgroundLeft should be DrawColor. On the team tab, the player's name should be in PlayerColor and the bot's in EnemyColor, and neither name should be empty. Sharing should produce a snapshot whose header and row names carry the same colours. The bot's player id probably needs to be a real bot name so its row resolves.